The membership client is spread across several partial class files and no longer builds cleanly. This file reads members that are declared nowhere, such as the backing fields for CurrentVersion and Capabilities, the stored startup failure, and helpers like MarkServerUnavailable, DeviceBlocked and SanitizedMessage. It also still holds method bodies that are being consolidated elsewhere. Startup calls a heartbeat routine that is going away, and one clock check uses a different time source from the rest of the file. I want the partial class to compile as one coherent type, with each member defined exactly once and no change to user-facing behaviour.

This part of MembershipClient refers to members it never declares. CurrentVersion reads and writes `cj`, InitializeAsync assigns `presentationFailure`, and the code calls HasOnlineAuthority, MarkServerUnavailable, DeviceBlocked, TryLedgerCoreAsync and SanitizedMessage. None of these is defined here, and I can't count on the other partial files for them either, because those files are being trimmed at the same time. Serial, CallAsync, LoginAsync and LogoutAsync are all coming out of sibling files. So the plan is to make this file declare the small private state and helpers it depends on.

The opposite problem also exists. ResetPasswordAsync, RefreshPolicyCoreAsync, TryRefreshPolicyCoreAsync, ReadCapabilitiesCoreAsync, RegisterAsync and RequestRegistrationVerificationAsync have bodies here. This file keeps calling several of them: RefreshPolicyAsync, ReadCapabilitiesAsync and InitializeAsync all go through the Core variants. Those bodies probably belong in whichever partial is becoming their single home, so I'm taking them out of this file instead of keeping two copies. One thing still needs checking before I call it done: every one of those names has to resolve to exactly one definition across the whole class. Serial needs the same check, since it is leaving its old file and this file still depends on it.

I thought about declaring the missing helpers in the sibling files instead. That would make this file's dependencies harder to follow. The helpers are small, private, and mostly used from here. They cover turning an exception into a single-line message capped at 200 characters, forgetting the online permission and setting the ServerUnavailable phase, and reading an int or child object out of a response dictionary. Keeping them next to their callers seems clearer. The ones that only wrap existing state, such as HasOnlineAuthority over OnlineLeaseReady, EnsurePolicyVerified and ValidateVersionPolicyFreshness, stay thin so they don't become a second source of truth.

InitializeAsync now calls RenewOnlineCoreAsync where it used to call HeartbeatAsync, in both the license-still-valid branch and the authenticated refresh branch. The catch blocks around the second call stay as they are. Timeouts, HTTP failures and web exceptions still mark the server unavailable and record presentationFailure. In the unlink path, I'm replacing the `time.Utc` comparison against state.LicenseIssuedAt with `Now`. InitializeAsync already compares LicenseIssuedAt against Now, so this puts both sites on the same clock. I'm not changing the message or the blocking outcome.

There are edge cases in the new helpers. TryLedgerCoreAsync has to swallow reconciliation errors without clearing the pending closure record, so later operations still block; the comment says as much. ValidateVersionPolicyAsync returns false if the saved state file can't be read or decrypted, but it does not catch OutOfMemoryException. ResponseInt has to reject values that are missing, not an integer type, or outside the int range. It should report the same "missing required field" message that ResponseString already uses. TryRefreshAsync returns false straight away when there is no saved session.

The first test is simply that the class compiles with no duplicate or missing members. After that, I want unit tests for four things. SanitizedMessage should cut at the first CR or LF and cap the result at 200 characters. ResponseInt should accept int and long values within range and throw InvalidDataException for anything else. MarkServerUnavailable and DeviceBlocked should both clear the online permission, and DeviceBlocked should also throw. InitializeAsync should go through the renewal path and, on a simulated timeout, end in the ServerUnavailable phase with presentationFailure set.